The repost history lookup takes a day count through a parameter named only `i`, and the surrounding report code uses similar throwaway names. Readers must reverse-engineer what each variable means. The parameters and locals should carry names that say what they hold, with no change in behaviour.

Today GetTable takes beginDate and an int called i. The method takes its absolute value and decrements it when it is above zero. It then queries historyAd.GetDataByDate from midnight of beginDate minus that many days to midnight of the following day. The comment above it already talks about "days", but the code says `i`, so the comment and the code read against each other. Renaming the parameter to `days` and updating the comment to match is the whole fix here. I am renaming rather than introducing a separate adjusted variable because reassigning the parameter is already how the method works, and I want the arithmetic untouched.

The caller's GetHistorys in the manager uses the same `i` and should become `days` in step. The idle counter `t`, the loop variable `data1` and the slot locals in the point counter are worth renaming in the same pass. Since these are positional parameters and locals, callers probably need no edits, though a named-argument call would break. That is worth a quick search.

A test should pin down the edge cases that must not move:
- days of 0 and 1 both give a single day;
- negative counts behave like positive ones;
- 3 gives three calendar days ending on beginDate.